On Mono, WCF query calls that take a loosely typed object argument lose their payload on the way through. When the argument is an object array holding our own objects, such as TwoString pairs, boxed ints, Guids, nulls or string arrays, the far side cannot read the elements back. The query layer relies on passing arbitrary typed arguments and results. Both directions need to round-trip with concrete types intact, including null and nested arrays, over a real net.tcp channel. There should be tests that fail if this breaks again.

Today the UseNetDataContract operation behavior finds the operation's DataContractSerializerOperationBehavior and swaps it for a subclass whose CreateSerializer returns a NetDataContractSerializer. The idea is that type names travel with the data, so object parameters and results keep their runtime types. On Mono this fails for objects inside object arrays: NetDataContractSerializer cannot read them back. Since every query passes its arguments as an object, usually an object[], the swap does not do what the attribute promises.

I will not patch around NetDataContractSerializer. I will take over the message formatting. The behavior will install its own formatter on both the client operation and the dispatch operation, implementing IClientMessageFormatter and IDispatchMessageFormatter. It will set SerializeRequest, DeserializeReply, DeserializeRequest and SerializeReply to true so WCF actually calls it. The request body carries the parameter array and the reply body carries the result. Each goes through a serializer derived from XmlObjectSerializer that writes the runtime's binary formatter output as base64 inside an element named after the operation, with "Response" appended for the reply, in the contract namespace. The binary formatter keeps full types and handles object graphs on Mono, and wrapping it in an XmlObjectSerializer keeps the rest of the message plumbing normal. The serializer class, TypedSerializer, will be public and nested in the attribute so it can be tested directly.

Edge cases: a null top-level value must round-trip as null, not as an empty element that fails to parse. Null entries inside the array, boxed value types like int and Guid, and string arrays must come back equal. Actions should come from the operation's message descriptions when present. The types passed, TwoString among them, probably need to be marked serializable for the binary formatter, and that still needs a look.

The tests will pin this down at two levels. The first drives TypedSerializer directly: write an array holding a TwoString, 5, Guid.Empty, null and a string array, then read it back and check each element. It also writes null and checks that null comes back. The second opens a ServiceHost with NetTcpBinding and no security on a random local port. The host serves a single-instance echo implementation of IB2WcfQueries. The test calls it through B2WcfQueriesClient, then checks that the query type and a nested TwoString key come back through the whole pipeline.